The tactical battle result code no longer lines up with the tactical battle model. The final-round check compares the replay outcome against an outcome type and member that the model no longer uses, while the rest of the game checks `TacticalBattleOutcome.Ongoing`. Units are paired between the simulation and the map by squad id rather than by each unit's own id. After a fight, surviving HP should go back to exactly the right map units. Dead units should be removed, only survivors should advance into a captured region, and the final round should be flagged correctly.

Right now, when the last clash log is turned into a visual result, `IsFinalRound` is set by comparing `replay.Outcome` with `TacticalGameOutcome.None`. After the battle resolves, the code walks each wave list (`wavAtk`, `wavDef`). For each wave unit it looks up a simulation unit in `battleState.Attacker.Units` or `battleState.Defender.Units` where `SquadId` equals the wave unit's `squadId`, and copies `CurrentHp` across. It then finds the matching map unit in `s.tacticalArmies[...]` by `squadId` and either removes it (HP at or below 0) or writes the HP back. When the attack captures the region, it builds a `HashSet<string>` of living squad ids and moves every map unit whose `squadId` is in that set. It materialises the move list with `ToList()` first, so it never removes from the list it is enumerating.

There are two problems. First, the outcome type. Elsewhere the engagement code compares `tacticalBattleState.Outcome` against `TacticalBattleOutcome.Ongoing`, both to decide whether results can be applied and to set `isResolved`. The battle outcome enum is therefore `TacticalBattleOutcome`, and "not finished" is `Ongoing`, not `None`. This file should test for that same value, so that "final round" means exactly what "resolved" means elsewhere. Second, identity. A squad id is probably shared by several units. If so, `FirstOrDefault` on it would hand every unit in a squad the HP of whichever unit comes first. It would also remove or update the wrong map unit. Worse, one living member would make the squad id part of the living set, so dead members of that squad could be moved into the captured region too. Matching on the unit's own `id`, and `Id` on the simulation side, gives a one-to-one pairing.

I could add a `None` alias to the outcome enum, which is the trick being used for a couple of UI enums. But for the battle outcome it would hide the real meaning. Comparing against `Ongoing` directly is clearer and matches the other call sites. Likewise, I won't keep squad ids and add a tie-breaker, because the per-unit id is already the natural key.

Edge cases matter here. A wave unit with no simulation match still keeps its starting HP, and the comment should now say matching is by id. The clone in the wave list must carry the same `id` as the map unit it came from, and the simulation units must be built with that same id. I need to check this where the rosters and battle state are assembled. `livingIds` stays a `HashSet<string>`, so I should confirm that `id` is a string on the map unit. If every attacker dies, nothing moves, and that logic stays as it is.

A test should put two units that share a squad into one battle and give them different final HP. It should check that each map unit gets its own HP back and that a unit at 0 is removed while its squad-mate survives. It should also check that only living units move on capture. Finally, it should assert that `IsFinalRound` is false while the outcome is `Ongoing` and true for any other outcome.